The test-scene builders for the "dlg" dialog prefab and for empty tab strips are copied in several places, and the copies have drifted apart. Services, the menu builder, the Dialogs helpers and the normal HUD each register their own "dlg". Some copies fill autoText, some do not, and some wire the buttons differently. DCTab placeholders come from three near-identical helpers with different names and child layouts. I want one canonical "dlg" prefab and one tab helper that every scene shares, so all scenes test the same fully wired dialog.

Right now Services builds its own "dlg". It has title, message, yes/no Buttons with child texts, and an icon, but no autoText. The menu builder has an identical copy. Dialogs.Dlg builds a version whose yes/no are bare objects from New and which does set autoText. ShortageDialog in the normal HUD adds the Dialogue afterwards, uses the text objects themselves as buttons, and has no title. Whichever copy registers last probably wins, so which "dlg" a test gets depends on which builders ran. Tabs show the same drift. ServiceTabs takes names, MenuTab always makes two, and Dialogs.Tabs takes a count.

My plan is to move one "dlg" into the shared prefab list next to "pause" and "pauseInGame". It combines the Button-based yes/no from Services and the menu with the "auto" child text from Dialogs.Dlg, so every field Dialogue uses is set. A single Tabs(parent, n) at the Scene level replaces all three tab helpers. In this file, the loading/shot tabs become Tabs(load.transform, 2) and the GPLogin loginState becomes Tabs(g.transform, 3). I keep the counts and drop the names, since DCTab probably selects by index. That should be checked, though: if anything looks tabs up by name, "signedIn" and the like must stay. Dialogs.Dlg shrinks to ArrowSupply, so its callers need renaming, and callers of ShortageDialog need a look.

A test should build each scene and check that exactly one "dlg" exists and has every Dialogue field set, including autoText. It should also check that the loader tab has 2 children and GPLogin has 3, all hidden.